Changing a border's thickness can fail when its current thickness is zero, because the insets are rescaled by dividing by the old thickness. Composite inset/outset borders can also show a bevel on their inner and outer parts. Thickness changes should work from any starting value, and those parts should stay unbeveled.

When the Thickness setter gets a new value that differs from m_Thickness, it rescales each of the four insets as intDiv(inset * value, m_Thickness). Values below some bound are clamped up to 1 first, but the stored m_Thickness itself can still be zero, for example if it starts at zero. Then the rescale divides by zero. I'll skip the proportional rescale when m_Thickness is not positive and still assign the new thickness. There is no proportion to keep when the old thickness is zero, so leaving the insets alone is the sensible outcome. Clamping the old thickness to 1 instead would grow the insets in an arbitrary way.

The second problem is in the composite border setup, where m_BorderStyle is set to Inset and then base.Thickness and my_thickness are assigned. The m_Outer and m_Inner sub-borders keep whatever m_beveled they had. I'll clear m_beveled on both before the thickness is applied. It's worth checking whether other constructors of this composite need the same reset. Tests should cover changing thickness from zero without an exception, proportional inset scaling from a nonzero thickness, and both sub-borders reporting unbeveled after setup.